In the level select panel's UpdatePanelInfo, the count of levels with stored progress sits in a local named `several`. That name says nothing about what the value means, which makes the unlock and star-total loop hard to read. The variable should get a name that describes its meaning, and behaviour should stay exactly as it is.

UpdatePanelInfo reads UserDataManager.Instance.gameProgress.levelProgress.Count into a local called `several`. It then loops over the buttons and checks whether i + mission * 5 is below that count. If it is, the code indexes levelProgress at mission * 5 + i and calls SetInfo with the stored stars and true. Each mission has five levels, so the check really asks whether the player has progress on that level. The name `several` hides this. The value is the number of levels reached, so I'll call it `levelsReached` and use it in the comparison.

This is a rename of a local inside one method, so nothing outside the method can refer to it. Nothing else in this file needs to change. The strict less-than, the mission * 5 offset and the PlayerPrefs "Mission" lookup all stay the same. It belongs with the other naming cleanups going in at the same time. A test would confirm that button unlock state and star totals are identical before and after for a fixed progress list and mission value.